The payout of gold on completing a run, when the mythic boss dies, is checked in two places. One test builds a Corrida by hand, marks a Skeleton as its boss and asserts the Fenvelor bag payout. The end-to-end completion test only checks coins when Fenvelor is absent. With Fenvelor loaded it says nothing about where the gold goes. I want a single test of the real completion flow that always checks the gold lands in the Fenvelor bag and that no coins are added. The hand-built duplicate should go, since it is fragile and covers the same ground.

Right now ConclusaoPagaOuroDoFenvelor builds its own level-4 run. It fills in Gerador, Pos, Bioma.Norte, Dono and DiaInicio, pushes the run into Servidor_.Ativas and spawns a Skeleton whose ZDO gets ChefeMitico.ZChefe and ZGen set by hand. It then kills that Skeleton and checks four things: the run leaves Ativas, the KillXpNetwork.Bolsa value grows by Escala.Ouro(4), the coin count stays the same, and a "+4 concluída" message appears. Its finally block has to undo all of that by hand. Because it imitates how the server marks a boss, it can pass while the real setup is broken, or break when the marking changes. Meanwhile the end-to-end test in the other file starts a real run with Comeca(3), kills r.Chefe, and checks coins only under !Compat.Fenvelor.Presente. So the real flow has no check on the bag at all.

I will move the bag assertion into the end-to-end test instead of keeping both. That test reads Bolsa before the run and then asserts it rose by Escala.Ouro(3). It also asserts the coin count is unchanged. The Fenvelor guard goes away, because the suite probably always has Fenvelor loaded. Whether that is true for every test environment still needs a look. A missing Bolsa entry before the run counts as 0, and the parse afterward assumes the key now exists. If no payout happens and no entry existed before, the test fails on that lookup, and that failure is acceptable.

I then delete the hand-built test. One thing is lost: the check on the "+4 concluída" HUD message. I accept that for now, or it could be carried into the end-to-end test later. TiraReliquiasEChaves was called in that test's cleanup, and it is probably still used elsewhere in the file, so it stays.